The authentication combo box no longer compiles or behaves correctly. The login-info handler and the auth-mode wrapper now expose different members, so this window reads the saved mode and matches items through names that no longer exist. The saved authentication type should preselect the right item again.

Today, after all items are added between BeginUpdate and EndUpdate, the window calls SetAuthenticationType with LoginInfoHandler.LoginInfo.AuthenticationType. SetAuthenticationType then walks ComboBoxAuthentication.Items and selects the first AuthModeWrapper whose AuthenticationType exactly equals the string passed in. The surrounding code has moved to a new shape. The settings handler writes LoginInfoHandler.Selected.AuthenticationType from authMode.Key and calls PersistData instead of Save. Other callers now invoke mainWindow.SetAuthenticationType directly rather than setting SelectedAuthMode. So this window has to read the saved value from Selected, and it has to compare against wrapper.Key.

I keep the rest as it is: exact string match, first match wins, and selection only after all items are added. The only risk is that Key carries the same identifiers as the constants, such as AuthModeVelrinex and AuthModeAdWindows. The handler writes Key and the callers pass those constants, so a stored value round-trips. A test should save a mode, reopen the window, and check that the matching item is selected. It should also check that a null type, which other code turns into AuthModeVelrinex, selects the Velrinex item.